The test seed helpers can only create month tables and insert rows in the main inverteredge_v4_0_1 database. The CMS pages read from a second database, motoredge_v1, so tests for those pages cannot set up their data through the helpers. I want the helpers to work against any named database, while existing callers keep working unchanged.

Right now `Seed.Month` and `Seed.Row` both pass the `Db` constant to `WebHost.Sql`, so every seeded table and row lands in inverteredge_v4_0_1. The new CMS tests need rows in motoredge_v1, in tables such as asset, realdatacalcu and the velocity spectrum month tables. Today I would have to hand-write parameterized INSERTs in each test, repeating the column-quoting and `@v` parameter binding that `Row` already does.

For `Month`, an optional `db` parameter that defaults to `Db` is enough, because nothing follows it. `Row` is harder. Its trailing `params` tuple array means I cannot put an optional database argument after it, and putting one before it would change how every current call binds. So I keep `Row(table, values)` as it is and have it forward to a new `RowIn(db, table, values)` that takes the database first. The SQL building does not change, so I can't break existing tests. Table and column names are still concatenated, not bound, the same as before. The CMS test should show that rows inserted through `RowIn` into motoredge_v1 are the ones the CUData endpoints return.